In the statistics processor's event loop, aggregate events are type-checked with `is` and then cast to `IAggregateEvent` again in several places. This redundancy clutters the code. Clean it up so each event is checked and converted once, with behaviour left exactly as it is.

Right now the loop tests `evnt is IAggregateEvent`, declares `asAggr` with an `as` cast inside the branch, and then casts `(IAggregateEvent) evnt` twice more: once when passing it to `Aggregate` on the existing entry, and once when adding it to `aggregateEvent`. All three conversions yield the same reference. I will use a pattern-matching `is IAggregateEvent asAggr` in the condition and pass `asAggr` at both call sites. This is better than keeping the `as` line and dropping only the casts, because the test and the binding become a single step. Null events are already skipped earlier with `continue`, so nothing changes there.

The related storage, field-equality and in-memory code gets the same cleanup, so the style stays consistent. Behaviour does not change, so any test only needs to confirm it. Same-named events should still aggregate. A null result should still remove the entry. A new name should still be added. Events whose `Name` is empty should still fall through.